In the recovery wizard, going back after an error can leave the user stuck. When loading a recovery point fails and the wizard returns to the machine list or the recovery point list, the Next button stays disabled. Re-clicking the row that is already selected does nothing, so there is no way to retry. The same happens on the target disk page, where selecting a disk does not enable Next. A snapshot database that fails to read should also not be left open. The wizard should always let the user move forward again.

The back-navigation helpers, including BackToSnapshotList, set ActivePage, switch tabControl to the right tab and enable btnBack, but they never touch btnNext. Next is probably disabled while the earlier step runs. Because the machine or snapshot row stays selected, clicking it again raises no SelectionChanged, so nothing turns Next back on. I could clear the grid selection to force a fresh event, but that throws away what the user picked. Simply enabling btnNext in both helpers is simpler, and the selection is still valid. dgSystemDisks_SelectionChanged has an empty body, so ticking a target disk never enables Next either. There I enable it unconditionally. ShowSummary probably checks the chosen targets again when Next is pressed, though I want to confirm it handles having none selected.

In the snapshot load path, db.Close() runs right after GetSnapshotRecord. If GetSnapshotRecord throws on a corrupt file, Close is skipped and the handle stays open, which could block deleting or re-downloading the file at savepath. Wrapping the read in try/finally closes the database in both cases. The existing null check after it still turns a missing record into an exception for the catch. Tests should cover three things: after a failed load, both back pages leave Next enabled; selecting a disk enables Next; and when GetSnapshotRecord throws, the database is closed and the wizard returns to the recovery point list.